In the DropDownButton control, setting ButtonPosition in XAML or code before the template loads has no effect. The button always shows at the default Right dock until the property changes again. Separately, the check for whether focus is inside the control, including its popup, can miss the element that really has keyboard focus. Both should behave correctly no matter when the properties are set.

The ButtonPosition change callback only acts when `layout` is non-null, and `layout` is assigned in OnApplyTemplate. Any value set before that, which includes XAML attribute values, is silently dropped. The comment even admits the template has to dock the default Right side itself. To fix it, OnApplyTemplate should reapply the current position right after it resolves `layout` from LayoutName. I'll call OnButtonPositionPropertyChanged with event args carrying the current ButtonPosition as both old and new, so the switch logic stays in one place and nothing is duplicated. The null check stays so a template without the Grid still degrades quietly, and the stale comment needs rewriting. A test should set ButtonPosition to a non-default value before applying the template and then assert that the layout docks the button on that side.

For the focus walk, FocusManager.GetFocusedElement(this) returns logical focus within this control's focus scope. That probably isn't the element inside the popup that actually holds keyboard focus. Keyboard.FocusedElement gives the real focused element, and the existing visual-then-logical parent walk can then reach the control.